When a shop slot is assigned a real-money item while it is already visible, its price label stays blank. The price only appears after the slot is hidden and shown again. Money items should display their price as soon as the slot is populated, not only on the next show.

Right now UpdateSlot clears _costValue.text for every item. For Money items it only hides _currencySprite and leaves the label empty, expecting UpdateIAPCost to fill it in. But UpdateIAPCost runs only from OnEnable. OnEnable does nothing while shopItem is unset, and on an already-active slot it does not fire again after UpdateSlot. So a slot that is active when it gets its item shows no price until it is re-enabled. The fix is to call UpdateIAPCost from the Money branch of UpdateSlot, right after _currencySprite is hidden. That is simpler than forcing a disable/enable cycle. The OnEnable call stays so the price still refreshes each time the slot is shown.

I'll update both comments to say that UpdateSlot now also sets the price. Whether UpdateIAPCost handles a store whose product prices aren't loaded yet still needs a look. A test should populate an active slot with a Money item and check that the cost label is filled without toggling the slot. It should also check that Coin items are unaffected.